Level-up costs are being rebalanced: a hero's first level-up should cost 120 gold and a tower's 150, instead of the flat 100 both charge today. The lobby tests still expect the old 100-gold charge, so they fail.

The lobby tests click the level-up button on the paladin and on tower t1, then check the remaining gold. They expect 900 both times, which assumes 1000 gold going in (the t1 test sets it with Gold(1000), and the paladin test probably starts the same way) and a 100-gold first level-up. Under the new costs, already reflected in DataTests (cost text "120" for the hero and "150" for Tower_2, and the hero's next cost "180" after one level), the same clicks should leave 880 and 850.

I could read levelupOnCostText before clicking and subtract it, so the tests keep passing whatever the cost. I'd rather keep literal numbers. They pin the balance values, so a cost regression fails loudly, and that matches how DataTests states them. Only the gold assertions change. The level text "2" and the enhance-stone steps that follow keep their current expectations. After this, heroes and towers have to be checked separately, because their costs no longer match.